Two problems in the manufacturing workpiece tool. First, after the user picks an orientation, the tool does not reliably go back to a sensible selection mode. If orientation picking was entered as the tool's own mode, the mode still reads as orientation picking, so the user is stuck. A user who was picking faces should return to picking faces, and otherwise the tool should return to picking bodies. Second, the "make sphere" workpiece command on the manufacturing tab is not hooked up, so it does nothing, unlike box and cylinder.

The Mode getter reports PickingOrientation whenever Window.NextSelectionAlt is set, and otherwise returns the stored mode field. When StartClick handles an orientation pick, it saves the preselection as the secondary selection. It then only clears NextSelectionAlt and relies on the stored mode taking over again. That works if the stored mode is PickingBodies or a face-picking mode. If the stored mode is itself PickingOrientation, clearing the flag changes nothing the user sees: Mode still reads PickingOrientation and the tool never leaves it.

My fix is to assign through the Mode property instead of touching the flag directly. A stored PickingOrientation maps to PickingBodies, and any other stored mode is kept as it is. Going through the setter matters. It probably clears NextSelectionAlt and updates whatever else depends on the mode, so the state stays consistent instead of the flag and the field drifting apart. That needs a look to confirm. I also need to update the comment on the getter so it describes the new fall-back rule. The early return that keeps the user's just-picked items selected stays in place.

Separately, I register "MfgWorkpieceCreationMakeSphere" next to the box and cylinder commands in the manufacturing tab's handler setup. It follows the same add/remove pattern. MfgWorkpieceCreationMakeSphere_Execute and _Update have to exist in this class, so I need to check that they are there. Tests should cover three orientation picks: one from a stored PickingOrientation, which should end in PickingBodies; one from face picking, which should return to face picking; and one where the secondary selection is still saved in both cases. A further test should check that the sphere command enables and executes.